The UI views still reach touch handling and text colour through the old member names on the shared sprite and text components. Those names are being retired for the new accessors, so every view, this info view included, must move over to keep building with identical behaviour.

In Awake, this view registers an empty down handler and a click handler that branches on m_bPutDown, both through `touchable`. It then finds the "Text" child as a NativeTextSprite, sets the law description with a 900 width limit, and tints it light grey (0.8627451 on each channel) through `textMesh.color`. The shared base and text mesh classes are switching to new accessors, probably a renamed touch object and a capitalised Color property that wraps the mesh colour. The old names will stop resolving, so every caller has to move. A temporary alias would avoid editing many files, but it would leave two spellings for one thing. I would rather update every call site in one pass.

Nothing about behaviour should change. The empty down handler stays alongside the click handler, the click body is untouched, and the colour value and local position are the same. The same rename has to go through GarageSoftKey, ChallengeInfoItemView, GarageEntryItemView and MyCarItem. That includes their NotifyUp calls, the IsTouchEnable setter, and MyCarItem's sprite tint, which now goes through the mesh wrapper. The gradient members useGradient, botColor and ApplyGradient keep their names. The checks should pin down that the project compiles, that tapping this view still reaches the m_bPutDown branch, and that the text keeps its grey tint.